When the launcher has no server info, for example because fetching it failed, the outdated-client check in the info-applying step can still read the server's minimum version and probably fails. Without server info the client should not be treated as outdated, and the Connect button should keep whatever role the earlier branches gave it.

The info-applying method compares the hard-coded "1.1.0" against _info.MinVersion with no null check on _info. After a busy operation, the finally block uses a slightly different version of the same rule: Connect is enabled when _info is null or the comparison is >= 0. The two places disagree. If _info can be null when the check in the info-applying method runs, which the retry branch before it suggests, that check probably throws instead of leaving the retry button alone.

I'm pulling the rule into one read-only property, Outdated. It is true only when _info is non-null and "1.1.0" compares below MinVersion. Both call sites use it, so null handling can't drift between them again. The finally block becomes !Outdated, which gives the same result as its current expression. A test should cover three cases: null info doesn't throw and isn't outdated, a higher MinVersion disables Connect with the error text, and an equal MinVersion leaves Connect enabled.